The XML doc comment for the atomic file write helper sits above the lock field instead of the method. IDE tooltips therefore attach it to the wrong member. The body inside the lock is also under-indented. Tidy both without changing behaviour.

Right now the summary that explains writing through a temporary file beside the target sits directly above the `WriteLock` field. The C# compiler and IDEs attach a doc comment to the next member, so the field gets the description and `Write` gets none. I'm moving the comment so it directly precedes `internal static void Write`, with the field declared just above it. Inside the `lock (WriteLock)` block, the four statements are at the same indentation as the `lock` line itself. That hides the scope of the lock when reading. I'll indent them one level further.

This is purely cosmetic. The directory creation, the `.tmp` write with BOM-less UTF-8, and the `File.Replace` versus `File.Move` choice all stay exactly as they are. No callers need touching. No test is needed beyond confirming it still compiles and that the generated documentation now lands on `Write`.